Several test classes built on the shared harness each carry their own copies of the same small helpers: finding a text label by name, polling until a condition holds with a time limit, and starting a run from the character screen. The main-menu tests even give the label lookup a different name from the one the run and HUD tests use. The copies have started to drift apart, and a fix to one does not reach the others. All test classes should use one version of each helper from the harness, under one name, with no change to what the tests check.

In the main-menu tests, a private static Label(name) returns the first SpriteText whose name matches, or null. RunTests and HudTests each have a private static Shown(name) with the same body. They also each have a StartRun(mode) that stores the game mode in PlayerPrefsWrapper, starts the CharacterSelection scene, taps btnPlay and waits until GameManager reports an active game. WaitUntil is copied into RunTests, HudTests and LeaderboardTests as a loop that calls shell.Wait(0.1f) until the condition holds or the time runs out, then asserts. CourseTests has its own WaitUntil that steps EngineLoop by FrameTime. Each copy exists only because the base class does not offer one.

I am moving WaitUntil, Shown and StartRun into Harness as protected members and deleting the copies. I am keeping the name Shown rather than Label because two test classes already use it and it says what the tests mean: a label on screen right now. Renaming to Label would mean editing more call sites for no gain. Harness needs System.Linq for FirstOrDefault. It already imports System, which covers Func. In this file every Label call becomes Shown, and the private helper goes. Texts stays here. It returns every matching label's text rather than the first one, and it is probably used only by the main-menu tests, so it has no reason to move.

I am checking behaviour at the edges. Label and Shown have identical bodies, so the daily-challenge test still works when it compares Shown("txtChallenge2Title") != null against today.Count > 1. A missing label still gives null and does not throw. Other calls that read .Text on a missing label will still fail with a null reference, which is no worse than before. If a private member with a matching name were left in a subclass, it would hide the harness one, so I have to remove every copy.

The one real change in behaviour is CourseTests. Its old WaitUntil advanced the engine one frame at a time. The shared version waits in 0.1-second steps through the shell. Any course test that needs a condition caught on an exact frame, or that relied on the loop not going through the shell, needs a look. If any such test turns out to depend on frame stepping, it should keep a differently named private helper rather than hide the base one.

No new test is needed. The change should leave behaviour the same, so the check is the existing suite. The main-menu assertions on the high score suffix, the unlock info, the quality text, the daily-challenge text and the news-flash text should all still pass. The run, HUD, leaderboard and course tests should also pass against the shared helpers, with the course tests watched most closely because of the wait change.